Stored video server commands on an event cannot be edited in the client, because the client has no editor for that configuration type. Users need a panel to pick the target video server and set the command's action type, time sync and frame rate. That panel needs localized labels for those four fields.

The strongly typed resource class in LanneDex.CrossFire.Client.VideoActions.Properties exposes strings such as SoftTrigger through ResourceManager.GetString with resourceCulture. It has no entries for the four captions the new video server command panel shows beside its server selector and its three numeric boxes. I am adding FrameRateLabel, ServerActionTypeLabel, TimeSyncLabel and VideoServerLabel in the same getter pattern as the existing properties. This lets the panel read Resources.X like the camera action does, and it keeps the text localizable instead of hard-coding strings in the control.

The matching entries with these exact names still have to be added to the .resx, and to any culture-specific .resx files. If they are missing, GetString returns null and the labels come up blank without any error. The panel also reuses NoServerSelectedInCameraAction for its save-time warning, so no new message key is needed. A test should check that each of the four keys resolves to a non-empty string under the default culture.